The AI scale wrapper passes product codes and names to the native library as UTF-8 byte arrays, but those arrays have no terminating zero. The native side probably reads them as C strings, so feedback and image lookups can pick up trailing garbage, or a read can run past the buffer. Feedback, image lookup and image download should each pass exactly the code and name given, Chinese names included.

Right now FeedBack, GetImag and DownImag each build byte arrays with Encoding.UTF8.GetBytes on the code and the product name and hand them straight to SetFeedBack or SelectByName. The comment in FeedBack even says no terminating zero is added. A byte[] marshalled to native code carries no length, so the library probably scans for a NUL to find where the string ends. With none in the array, it reads whatever follows the buffer. That would explain names that come out mangled or lookups that miss. The sessionid goes through a StringBuilder, which the marshaller already null-terminates, so only the byte arrays need fixing.

The simplest fix is to append "\0" to the string before encoding it. UTF-8 turns that into a single 0x00 byte, and the UTF-8 choice for Chinese names stays as it is. Allocating length+1 and copying would do the same with more code. I'll update the FeedBack comment to match. An empty code or name becomes a lone zero byte, which is fine. A name that already contains a NUL would be cut short, but that isn't a realistic input. A test should check that each encoded array ends in exactly one zero byte and that the bytes before it equal the UTF-8 of the input, using a Chinese name.